The default error texts now name their placeholders, e.g. {PropertyName}, instead of using numbered slots. The Mod97 validator still formats them positionally, so building it without a custom message no longer yields a usable text with the property name. Both its ErrorMessage and DetailedErrorMessage should read correctly with the property name filled in, as the other validators already do.

Both Mod97 validator constructors run DefaultErrorMessages.Mod97 through String.Format with propertyInfo.Name as argument zero. They use it for ErrorMessage when no message is supplied, and always for DetailedErrorMessage. That only works while the resource uses {0}. With a named {PropertyName} placeholder, String.Format probably throws a FormatException, because the braces do not hold an index. The base Validator and the NotEmpty, Required, Range and Compare validators already fill the named placeholders with string Replace, so I use the same call here rather than switching the resource back to numbered slots.

Replace never throws on stray braces. If a translated text still carried {0}, that slot would stay unfilled, so the resource texts still need a look. A null propertyInfo still fails when Name is read, and the comment keeps saying so. The rule stays the same: a caller's message wins for ErrorMessage, while DetailedErrorMessage always gets the default. A test should build the validator with an empty message and with a custom one through both constructors. It should check that no exception is thrown and that the property name appears in the expected texts.